On Android, pressing Back several times in quick succession opens the exit confirmation flow more than once, so users see stacked or duplicate exit prompts. Repeated Back presses while an exit prompt is already pending should be ignored, and only one prompt should appear.

Today IsBackDisabled always returns true and queues a background task through PhxTask.RunOnBackground. That task sets _confirmingExit, but it only sets the flag after it has already started, and nothing ever checks the flag to stop a second run. So every Back press resolves a fresh IExitFlowWorker and runs ExecuteAsync, and each press shows its own prompt. The fix is to check and set the guard synchronously in IsBackDisabled, before anything is scheduled. If a confirmation is already pending, the method returns true right away. I also mark the field volatile because the background task may read or reset it on another thread.

I keep the early return as true, so the default back handling still never fires. That matches the existing comment. The flag has to be cleared again when the user cancels. Otherwise a later Back press would do nothing. The rest of the task body probably handles that, and it needs a look. A test should fire two Back presses quickly and assert that ExecuteAsync runs once. After a cancel, one more press should show the prompt again.